Decrypting a file with the wait01 tool corrupts it whenever the original ends in zero bytes. Those trailing zeros disappear, which breaks many binary files. Running decrypt without the checksum argument crashes on a missing argument instead of printing the usage line. Errors also leave the process exit code at 0, so scripts cannot tell that a run failed. Round trips should give back byte-identical files. Missing arguments should show the syntax message. Any failure should exit non-zero. Input files should not stay open after they are read.

Today the decrypt path reads the cipher text into a buffer sized to the cipher text. `DecryptString` calls `csDecrypt.Read` into that buffer and ignores the count it returns, so the buffer keeps zero-filled slack where the padding was. The file-writing code then hides this by walking back from the end over every zero byte. That heuristic cannot tell padding slack from real trailing zeros in the plain text, so a file ending in "\0\0" loses those bytes. The right fix is to use the count `Read` returns and resize `orgBytes` to it. Then the buffer holds exactly the plain text, and the zero-trimming loop goes away entirely. I keep the final `Write(orgBytes, 0, offset + 1)` with offset set to length minus one, which now writes the whole array. One thing to check is whether a single `Read` on a CryptoStream returns everything in one call. For small inputs it probably does, but a loop until `Read` returns 0 would be more robust, and I should look at that.

The "decrypt" case reads `args[4]` without checking its length, so a missing checksum gives an index exception. I add a length check that throws the same syntax text. The catch block only prints the message, so I also set `Environment.ExitCode = 1` there.

Neither the encrypt nor the decrypt routine closes its input stream or reader before opening the output. That matters when the source and destination are the same path, and it leaks handles. So I close them right after reading. The test fixture should end the plain text in zero bytes and assert that the round trip is byte-identical.